The free-slot search in BagControl, which places a new item when no position is given, is hard to read. Its outer loop counter is called `bag_index` even though it walks rows across all bags, and the inner counter is just `j`. Rename them to match what they index, with no change in behaviour.

When `pos` is -1, the code scans for the first key missing from `_items`. The outer counter runs from 0 up to `_slot_height_count * _bag_count` and the inner one up to `_slot_width_count`. The slot becomes `new Vector2(outer, inner)` and `pos` becomes `outer * _slot_width_count + inner`. So the outer counter is a row across every bag stacked together, not a bag index, and `j` is the column. The name `bag_index` suggests the wrong thing to anyone who later changes the layout or the `pos` math. The two-line declaration of `slot`, followed by assigning a fresh `Vector2`, is just noise.

I'm renaming the counters to `row` and `column` and folding the declaration into a single initialisation. I'm keeping the loop bounds, the `ContainsKey` check, the `pos` formula and the `break` exactly as they are, so behaviour stays identical. That is deliberate: this should be a readability-only change. The counters are local to this block, so nothing else needs updating. A test should confirm that adding an item with `pos` -1 yields the same slot and `pos` as before, for both an empty and a partly filled bag.